Three small faults in the explorer form need fixing. The delete warning stops appearing for the session even when the user dismisses it without confirming. The non-members grid filters by the members grid's Name column. The file chosen in the open-file dialog stays open during the copy, which can get in the way of copying it.

In the delete path, m_ShowWarningDialog is set to false no matter how the user answers. So a cancelled or closed warning still hides the warning for every later delete. I tie the flag to the answer: it stays true unless dialogResult is DialogResult.OK, so only an OK turns the warning off. I still need to check that the other branches of this handler and e.ConfirmDelete behave as intended when the answer is not OK. In the playlist setup, GridNonMembers.GridColumnDescriptorsToFilterOn is filled with a column taken from GridMembers.Grid.TableDescriptor. A descriptor from another grid's table probably does not match the non-members grid, so its filtering works against the wrong column object. I take the Name column from GridNonMembers' own TableDescriptor.

For the file import, lOpenFileDialog.OpenFile() is called only as a null check. The Stream it returns is never disposed, so a file handle stays open while the code copies lFileName entries. I keep the null check but hold the stream and dispose it right away, before the loop. A test should check three things: cancelling the warning shows it again on the next delete, the non-member filter matches on Name, and a selected file is no longer held open when its copy starts.